Several public methods on the game data manager are misspelled, such as CreateNewCosumeItem and GetEquipedItemOfType. The misspellings spread to every caller, tests included, and make the API harder to find and read. Correct these names so callers and tests use properly spelled ones.

The data manager exposes CreateNewCosumeItem for making consumables, GetEquipedItemOfType for looking up the equipped item in a slot, and UsetItem for spending items. Because they are public, the typos are copied at every call site. In the equipment tests, the potion setup and the ring and main-weapon assertions call the misspelled names. I'm renaming to CreateNewConsumeItem, GetEquippedItemOfType and UseItem. While I'm there, I'm also fixing local spellings like curTeirGradeTbl and shoues, since those are only locals.

This is a pure rename. I'm not adding old-name shims: a fixed set of in-project callers is easier to update in place than to carry obsolete aliases. Every reference has to move together or the build breaks. That covers the UI classes, the stage manager and the battle and equipment tests, and UsetItem's callers still need a search. Some odd names stay as they are, such as IsEuqipped and the gameble_* table fields. Those fields probably map to table data, so renaming them is riskier. The existing tests should pass unchanged in behaviour: the potion still counts as an inventory item, and the slot lookups return the same swapped ring and sword.